At the finest lat/long grid spacing (5°), the overlaid grid is asymmetric. It runs from -85° up to only 80°, so the 85° line in one hemisphere is missing. Users expect a symmetric grid from -85° to 85°, matching how the coarser spacings cover -80° to 80° symmetrically.

When LatLongSpacingStatus is 3, the drawing code sets NN1 = 34, NN2 = 5 and kk1 = 85, and the loop runs ss from 0 while ss < NN1. Each line sits at ss*5 - 85, so the values go from -85 at ss = 0 to 80 at ss = 33. The 85 line never appears. The comment next to it even records the lopsided -85 to 80 range. It is an off-by-one in the count. The step and offset are right, so I only raise NN1 to 35. That makes ss = 34 produce 85, and the grid becomes symmetric while still including 0, so skipping the separate equator stays valid.

The same block appears twice in this file, and both copies need the fix. Two similar I2 = 34 settings elsewhere in the project need the same correction, along with their comment. A test should check that spacing 3 yields 35 latitudes from -85 to 85 inclusive, and that spacings 1 and 2 still yield -80 to 80.